The skill classes' Update override misspells its phase parameter as "pahse". The typo is repeated wherever the phase is used: opening the deck card selection, forwarding unrelated play logs, and running the deck-out check. Rename it to "phase" throughout these skills so the code is easier to read and search, with no change in behaviour.

In this skill's Update, the PhaseBase argument is named "pahse". The method uses it in three places. It goes to m_SelectCardListFlow.In when deck selection opens. It receives CommonPlayLogSetting for logs this skill does not handle. It runs CheckDeckOut after cards leave the deck, when m_SelectNum is above zero. Several other skills (0294, 0532, 0471, 0311, 0307, 0240) copied the same misspelling into their Update overrides. That means a search for "phase" misses these call sites, and readers trip over the name.

The fix is a plain rename of the parameter and of every use inside the method body. C# matches overrides by signature, not by parameter name, so the override still binds to the base Update. I need to check that no caller passes the argument by name as "pahse:". If one does, it has to change too. I'll make the same rename in each affected skill so they stay consistent. A compile-only check is the real test. The build must succeed with no remaining "pahse" references, and behaviour should be identical.